Several identifiers in the astrology matching code are misspelled, and the mistakes have spread to every place that uses them. The private Papasamya builder is named "Buid…". The field on the shared match-result struct that holds the match type is called "Mach_Type". The Vasya porutham routine keeps its verdict in a local named differently from the routine itself. A sibling class has "DethDefects" and "FaderLocation". These names make the code harder to search and read. I want them corrected everywhere they are used, with no change to any match result, string or behaviour.

In the matching class, the constructor calls BuidPapasamya when mFlags.Papasamya is set. The method with that misspelled name builds the Papasamya and Kuja papa results and adds them to FinalResult.ResultList. Every result entry is a MatchArray. Its type is set through a field named Mach_Type, and this happens in the dasa-overlap, equal-dasa, Papasamya, Kuja papa and star-match blocks. VasyaPorutham starts with Results.Bad, sets a local called VaasyaRasi in each sign case and returns that local. None of this is wrong in what it does. The trouble is only that the names are misspelled or do not match the routine they sit in.

The fix is a pure rename. BuidPapasamya becomes BuildPapasamya, and its one call site in the constructor changes with it. The struct field becomes MatchType. The Vasya local becomes ResVasya, which matches the Res-prefixed naming that the rest of the porutham helpers probably use. In the other class, DethDefects becomes DeathDefects and the local FaderLocation becomes FolderLocation. The connection string is built the same way from that local.

Naming the struct field MatchType gives it the same name as the enum MatchType. I considered something like Type or Kind instead. C# allows a member to share its type's name, though, and assignments like m_Papasamya.MatchType = MatchType.PapaSamya still resolve: on the right-hand side, MatchType.PapaSamya refers to the enum, and the compiler's "Color Color" rule handles that case. The name also reads more naturally next to MatchResult and MatchResultString. I will keep the enum references on the right-hand side exactly as they are.

The risky part is code outside this file. MatchArray.Mach_Type is a public field, so every reader of it, such as UI code that displays ResultList or switches on the type, has to be updated or it will not compile. DeathDefects is a public String as well, and anything that displays or parses it must follow the rename. The compiler will catch all of these. What it will not catch is a reference through reflection or by string name, such as data binding to "Mach_Type" or "DethDefects". I still need to search the project for those string literals. Binary serialization of MatchArray would also change shape, so that needs checking too.

I am not changing any logic. VasyaPorutham still checks only from the bride's sign to the groom's, and any sign number outside 1 to 12 still gives Bad. The database lookups, the IdStr keys such as "MatPapa24" and "SMatch18", and the star-match display string built from TotalHeading, Total, ResultHeading and ResultString all stay the same. The same goes for the order in which entries are added to ResultList.

For tests, I would run one matching pair through the full path both before and after the rename and compare the ResultList entries one by one: type, result and string. I would do this once with the Papasamya flag set and once without it, because that flag picks which builder runs. A second check should confirm that DeathDefects holds the same text the old field produced for a star that triggers PindaNool and VasuPanchakam. Beyond that, a clean build of every project that uses these types is the main proof.